In the new-print form, a user can pick a name column (the title and name area) from comboBoxNameColumn, but the new print ignores that choice. The print should open with the chosen name column's document at the very top, above the template content. If the chosen name column's file is missing, the user should see an error message and no document should be created.

Right now the OK handler clears variables with HensuClear and builds the print with Form_PrintMenu.MakeDocument from the template path, without ever reading comboBoxNameColumn. I want to resolve the path first with ClsDB.GetQNameColumnPath(strKyokaID, text, 1), but only when the text is not "指定なし". If the result is null or the file does not exist, I show "名前欄の文書が見つかりません！" plus the path and return. That check has to come before HensuClear and MakeDocument, so a missing file leaves no half-built document open. The test expects the document count to stay at 0.

To put the name column into the print, I open its document through Documents.Open. I insert a paragraph mark at position 0 of the new print, then call InsertXML at that point with the name document's Content.WordOpenXML. This keeps the column's formatting and gives it its own paragraph before the template text. Copying plain text would lose the formatting. Pasting through the clipboard would disturb whatever the user has copied. Afterwards I close the name document with wdDoNotSaveChanges and reactivate doc, because strPanelName is read from doc.Name next and ActiveDocument should be the print. A test should check that only one document stays open, that the text begins with the name column followed by "\rプリント", and that the add-in records the chosen name column in PrintNameColumnQ. Where that value gets set still needs a look.